In LEAFPERF's command center, on the Settings tab, committing the Drawing group keeps only the string layer. The panel group layer and panel layer picked there are dropped, so the next run goes back to the old layers. Committing that group should keep every layer chosen in it.

Only a test changes, so my guess is that the fix to the commit logic in SettingsCondensedLite lands elsewhere, or already exists and needs pinning down. From the report, CommitChanges on drawingGroupBox probably writes only the string layer setting and never copies subArrayLayerComboBox into PanelGroupLayer or panelLayerComboBox into ModuleLayer. I still need to check that code path. I want a regression test that goes through the form itself, not one that sets the properties directly, because the bug is in what the form commits.

The test builds a Drawing with closed polylines on "Arrays" and "Modules" so RefreshData has those layers to offer in the combo boxes. It then selects them, asserts that CommitChanges returns true, and checks both settings after the form is disposed. Properties.Settings.Default is shared, persisted state, so I record PanelGroupLayer and ModuleLayer first and restore and save them in a finally block. That keeps a failing run from leaving changed settings for other tests or for the user.